The module-info handling in the serial protocol code is hard to follow because its local variable names do not match what they hold. The byte that identifies a module is called a message number. The strings that become the build date, build time, serial number and part number have names like BInf, SerNo, GNSSInf and BInfRgn. The NAK handler has similar names. Anyone reading or debugging these handlers has to trace each value to its ModuleInfo field to learn what it is. I'd like the names to say what each value really is, with behaviour left exactly as it is today.

ProcessModuleInfoMessage reads a module number from byte 8 of the buffer. It builds a four-part version string from bytes 9 to 12. It then pulls four ASCII fields at fixed offsets: 12 bytes at 13, 12 bytes at 25, 20 bytes at 37 and 20 bytes at 57. Each field is cut at the first control character and trimmed. The first two are joined into a date string, or replaced by "BN/C" if either reads "Not Avail". The last two become "BN/C" if they read "Not Available". If the module number is in range, the method writes the values into ModuleInfo.ModuleInfos, skipping the GPS module, and calls SerialComs.FlagGetModuleDone. ProcessNakModuleInfoMessage takes the module number from byte 11 and stores "N/P" in every field.

The trouble is naming only. The index is called refMsgNo, but it indexes ModuleInfos and is passed to FlagGetModuleDone, so it is a module number. The field at offset 13 is called BInf, and the one at 25 is SerNo, yet together they form the build date and time. The field called GNSSInf is assigned to SerialNumber, and the one called BInfRgn is assigned to PartNumber. In the NAK handler, buildInfo, gnssInfo and bootInfo are assigned to BuildDate, SerialNumber and PartNumber. The 25-offset field is the worst case, because the name SerNo points at a serial number when the value is a time. I'll rename everything to match its destination: moduleNo, BuildDate, BuildTime, SerialNumber and PartNumber. In the NAK handler the names become buildDate, serialNumber and partNumber. The rest of the project is getting the same kind of cleanup, such as the command enum names and the latitude/longitude mix-up, so this fits that effort.

The four copies of the truncate-at-control-then-trim loop invite a small helper, and the repeated "BN/C" handling suggests one too. I'm not doing that here. A pure rename is trivially reviewable and cannot change behaviour. Folding in a refactor would mix a logic change into what should be a no-op. I'll also keep each method's existing casing style, PascalCase locals in the first and camelCase in the second, rather than restyle them, so the change stays about meaning.

I need to be careful with string literals and positions. The offsets, lengths, sentinel strings, the "BN/C" and "N/P" values and the log format must stay exactly as they are. The log line still prints "Msg = " before the module number. I'm leaving that text alone because something may parse these logs, and changing it is a separate decision. The range check, the GPS exclusion and the FlagGetModuleDone call keep the same logic, with only the variable renamed. The new local SerialNumber shares a name with the ModuleInfo member it is assigned to. That compiles fine because one is a local and the other is accessed through the indexer, but it is worth a second look while reading.

Nothing outside these two methods needs to change, since every renamed identifier is a local. Callers and the ModuleInfo type are untouched.

A test should feed ProcessModuleInfoMessage a buffer with a known module number and known ASCII fields, some padded with control characters and spaces. It should then assert that Version, BuildDate, SerialNumber and PartNumber come out as before. That includes the date and time joined by one space. It should cover "Not Avail" in either date field giving "BN/C", and "Not Available" in the serial or part field giving "BN/C". It should also check that the GPS module's fields stay unchanged while it is still flagged done, and that an out-of-range module number writes nothing. For the NAK handler, a module number at byte 11 should yield "N/P" in all four fields.